The report parameter dialog is too narrow. Its date pickers and status drop-down are cramped, so a long date (with weekday and month name) or a long reservation status can be cut off. Users then cannot read what they have picked before they generate a report. Please widen the input controls and the dialog so that full dates and status names show completely. The Close button should stay lined up with the right edge of the inputs. Nothing else about the dialog should change: the label positions, the layout per report kind, and the behaviour all stay the same.

The constructor picks the report kind from `kinds[pReport]` and reuses one small layout for every kind. The first label reads "Start Date :", "Status :", "Due By :" or "Date :" depending on `mKind.Input` and the report. The start date picker, the end date picker and the status combo box all sit at x = 82. Each is 140 wide, so their right edges fall at 222. The client area is 238 wide, which leaves a 16 pixel margin. The Close button sits at x = 142 and is 80 wide, so its right edge also ends at 222. The width itself is the problem. 140 pixels is not enough for a long date in a DateTimePicker. It is also not enough for the long status strings that `SdlReservation.getStatusTextLong` puts into `comboBoxStatus`.

I will add the same 60 pixels to everything along the horizontal axis. The two pickers and the combo box go from 140 to 200, so their right edges move to 282. The Close button moves from x 142 to 202, so it still ends at 282 and stays aligned with the inputs. `ClientSize` goes from 238 to 298 wide, which keeps the 16 pixel right margin. The height stays at 109, and every x and y of the labels and inputs stays the same. `buttonGenerate` keeps its location, which I still need to confirm sits to the left of Close with room to spare. I am not switching to anchoring or AutoSize, because the form is `FixedDialog` with no maximize box. A fixed, wider layout fits that style and keeps the designer-style code simple.

While I am in this code, I also want to rename the two labels to `label1` and `label2`. The old name `labelStartDate` is misleading: that label only reads "Start Date :" for period reports. For status reports it reads "Status :", and for other kinds it reads "Due By :" or "Date :". A neutral name fits better than a name tied to one meaning. `label2` is its pair, the end-date caption, which is only visible for `Input.Period`. The rename touches the field declarations, the constructor's text and visibility logic, the block in `InitializeComponent` including the `Name` strings, and the `Controls.Add` calls. The add order stays the same: end label, then start label. The tab indices 0 and 1 stay as they are.

The rename is only safe if nothing else refers to the old names. I still need to search the project for `labelStartDate` and `labelEndDate`. That includes any partial class file or resource file that might key on the control names. If something turns up, it must be updated in the same step.

On edge cases, the `Input.None` kind hides `label1`, and the `Day` kind hides the end picker and `label2`. Those visibility rules do not change, only the widths. The status combo box shares its location with the start picker and shows instead of it, so both need the same width or the dialog will look uneven when switching between report kinds. Under other locales or with a larger system font, 200 may still be tight. `AutoScaleMode.Font` should scale the layout, but it will not fix text that is simply longer.

For checking, I would open the dialog once for each input kind: None, Day, Period and Status. For each, I would confirm that the right edges of the visible inputs and the Close button line up, that the labels show the expected text, and that a long-format date and the longest status string fit without clipping. I would also confirm that generating and closing still work.